ChangeHero_UI_Glow builds a fresh five-element array on every call and fetches the DataManager singleton five separate times just to read the hero ranks. This is noisy and wasteful. The glow should keep behaving exactly as it does now, with far less repetition.

Right now ChangeHero_UI_Glow allocates a new int[5] and copies HeroRank[0] through HeroRank[4] out of Prime31.Singleton<DataManager>.Instance.gameData one element at a time. Each copy repeats the full singleton lookup. The loop over i from 0 to 4 then switches on each rank to choose a colour, with white as the fallback for ranks above 3. The copy does nothing useful if the loop only reads the values, so I can make the local a direct reference to gameData.HeroRank. That drops both the allocation and the repeated lookups.

The one thing I need to confirm is that nothing in the switch cases writes back into HeroRank[i]. With an alias, any write would now change the saved game data. Bounds stay the same: a stored array shorter than five fails inside the loop instead of during the copy. A useful check is that each rank from 0 to 3, plus one higher value, still produces the same glow colour as before.